The sheet-layout drawing helpers that render cutting lines and part labels use variable names that contradict what the values hold. A value named as a y coordinate is really an x coordinate, and the part's horizontal extent is stored in a name ending in "Y". One comment even exists only to warn readers about this. The result reads as if the line were drawn with swapped arguments, which makes the code hard to review and easy to "fix" wrongly. The names should match the axes they hold, and the rendered output must stay exactly the same.

In CreateCuttingLine the four entries of cuttingLine are scaled and offset into bitmap coordinates. Indices 0 and 1 get only the half OffsetBitmap added. Indices 2 and 3 also get FontSheet.Height and OffsetSheetText, which is the vertical shift for the sheet title. So 0 and 1 are x values and 2 and 3 are y values. The part drawing code just below follows the same layout: partStartY and partEndY come from indices 2 and 3. Today, though, the locals are called x_top, y_top, x_bottom and y_bottom, with index 1 named y_top and index 2 named x_bottom. The call DrawLine(pen, x_top, x_bottom, y_top, y_bottom) therefore looks like it passes two x values and then two y values. In fact it passes x1=c0, y1=c2, x2=c1, y2=c3, which is correct for DrawLine. The behaviour is right and the naming is wrong.

My plan is to rename the locals to x1, x2, y1 and y2 according to what each index actually holds. Then the call becomes DrawLine(pen, x1, y1, x2, y2), in the order that method's signature expects. The alternative the code seems to invite is "correcting" the argument order to match the old names. That would actually break the drawing, because it would feed index 2 in as the second x. I want the names to follow the data rather than the other way round.

The two HorizontalCompensation calls have to keep receiving the same values. Today they get (index 1, index 0) and (index 3, index 2). After the rename that is (x2, x1) and (y2, y1). I'll keep that order and leave the "compensate top/bottom" comments alone, since I'm not changing what the calls do. Those arguments are passed by value and any return value is ignored. Whether the calls have any effect at all deserves a separate look, but this change doesn't touch that.

The part-label code has the same problem in a different form. partLengthY is computed from indices 1 minus 0, which is horizontal, and partWidthX from 3 minus 2, which is vertical. A comment was added to warn about the mismatch. I'll rename them to partLengthX and partWidthY and drop that comment, because the names now say what it said.

Every use of these two names needs the rename, and the left-hand and right-hand operands must stay where they are. That covers:
- the vertical-mode test partWidthY > partLengthX in both the name and size branches;
- the two-line fit checks against 1.5 times the combined height;
- the name checks with the 8-pixel allowance;
- the first-word fallback checks in both the rotated and the normal branch.

Middle positions, font measurements and draw calls are untouched. Because this is a pure rename, swapping any pair in a comparison would quietly change which labels appear. I'll go through each condition against its old form.

A test should pin down that behaviour stays exactly the same. For a cutting line given as { c0, c1, c2, c3 }, DrawLine should receive c0-derived, c2-derived, c1-derived and c3-derived values, with the font and sheet-text offset on the second and fourth. For parts, one wide part and one tall part should give the same label choices as before:
- horizontal or rotated text;
- one line or two;
- the full name, the first word, or nothing.

Comparing rendered bitmaps before and after the change on a sample layout would catch any accidental swap.